The two public booleans on CircuitLabController that mark the oscilloscope traces for redrawing are named FlagPrimary and FlagSecondary. Those names don't say what the flags do or which channel each one belongs to. Anyone reading the keypad, power and mode-switch code, or wiring the fields up in the inspector, has to guess. Please give them names that state their purpose and channel. Behaviour must not change.

Right now nearly every state change in the partial class sets FlagPrimary and FlagSecondary to true. That covers the resistance and capacitance confirm handlers in this file, power on and off, cd2, and the sine, square and ramp keypad branches. cd1 only sets FlagPrimary and comments that only channel one is activated. Elsewhere the primary flag goes with channel one and the secondary with channel two. So these are per-channel "redraw this trace" requests, and the names RedrawCh1 and RedrawCh2 say that directly. I'm choosing a rename over adding comments at each site because the flag is set in dozens of places and the name is what a reader sees every time.

The rename has to cover every partial file in one pass: the field declarations, every assignment, and the comment near power-on that names both flags. Anything reading the flags, probably the drawing code, needs to change too. Because the fields are public and serialized, any scene or prefab values saved under the old names will no longer bind. Both fields default to true, so I still need to check whether any inspector overrides exist. I keep the order of assignments and the branch conditions exactly as they are. For a test, I'd check that confirming a resistor or capacitor value and running cd1 and cd2 still raise the same channel flags as before, and that the project compiles with no references left to the old names.